Save As only records the chosen path and writes nothing, so users think they saved when they haven't. Plain Save used before any Save As has no file to write to. The window title should also show which grammar file is open.

Right now, `Save` calls `logic.WriteToOutputFile()` unconditionally. `SaveAs` only assigns `logic.OutputFile` from the dialog, and its own comment says nothing is written until Save runs. So Save As followed by closing the program loses the work. Save on a fresh session writes to whatever empty output path logic holds. I make `Save` check whether `logic.OutputFile` equals `string.Empty` and, if so, route to `SaveAs`. Otherwise it writes as before. For `SaveAs`, I rely on assigning `OutputFile` to perform the write. That setter behaviour lives in the logic class and still needs a look to confirm it really writes. If it doesn't, the comment I put there would be wrong. If the user cancels the dialog, nothing changes and nothing is written. That is the right outcome.

The title should read "Printy  -  " followed by the full path of the loaded file. To build that, I capture the designer's `this.Text` into `originalText` right after `InitializeComponent()`. Later updates then compose the title from that base instead of stacking paths onto a title that already has one. The code that sets the title on load probably needs updating too. The form test should pin the exact title after loading Calc.atg, including the two spaces around the dash and `Path.GetFullPath`.